Running the table setup twice creates duplicate tables. A table configured as "CUST_Orders" is saved as "Orders", but the next run looks for "CUST_Orders", misses it and adds "Orders" again. A table entry with no name or record type should only produce the "Name and/or record type was null" trace; instead processing continues, and the log can end up with a NullReferenceException. Repeat runs should find the existing table, and bad entries should be skipped cleanly.

In CreateTable I search the tables of the given record type for strTableName, and only when nothing matches do I strip the "CUST_" prefix and save a new TableDescriptor. So the lookup uses the prefixed name, while what gets saved is the stripped one. On a second run the search for "CUST_Orders" never matches the stored "Orders", and the table is created again. The fix is to strip the prefix before the search, so the lookup and the save use the same name. Searching under both names would also work, but it keeps two names for one table for no gain. The stripping stays as it is: it is a Replace, so it removes every "CUST_" in the name, not just the leading one.

In the add-table path, when the name or record type is null I trace the error. Then the method probably carries on with the null values, and that is where the exception comes from. I will return right after the trace. The catch block has its own problem: if CreatePropertyCollection throws, tableProperties is still null, and the lookup of "name" throws again from inside the catch. I will null-check tableProperties before reading it.

A test should run the table provider a second time and check that the Contact tables are exactly "TBL_CONTACT" and "Orders". It should also feed in a table element that has a recordtype but no name, with the trace switch set to Error. The log should then contain the null-name message and no NullReferenceException.